The two UI update handlers in the wobbler/seam tracker form, one for wobble program status and one for alarm LEDs, are harder to read than they should be. They contain leftover scaffolding: a delegate variable that is always null when checked, a local alarm copy seeded with a value that is never used, and boolean expressions wrapped in redundant `? true : false`. The comment about what happens on an out-of-range wobble mode also overstates which labels keep their new values. I want both handlers simplified and the comment made accurate, with the on-screen behaviour unchanged.

`updateWobbleProgram` declares a `MethodInvoker` local set to null, checks right away whether it is null, which is always true, builds the lambda inside that branch, and then calls `this.Invoke` with it. The null check looks like the remains of a plan to cache the delegate. As a local it can never be cached, so the whole construction is just a verbose way of invoking a lambda on the UI thread. `updateAlarms` has a similar leftover. It sets a local `alarm` to 0xFFFF "with all bits set", overwrites it with `alarms` as the first statement inside the invoked lambda, and then tests every bit against the copy. The 0xFFFF seed is never read, so the local only hides the fact that the code is testing the `alarms` argument directly.

I'll change `updateWobbleProgram` to pass the lambda straight to `this.Invoke` with a `(MethodInvoker)` cast, the same pattern `updateAlarms` already uses. That keeps the two handlers consistent. I considered promoting the delegate to a field so the cache would actually work, but the lambda captures `status`, which changes on every call, so caching would be wrong. In `updateAlarms` I'll drop the `alarm` local and test `alarms` directly. Every `(x & FLAG) == FLAG ? true : false` becomes the plain comparison, and `status.TrackEnable > 0 ? true : false` becomes `status.TrackEnable > 0`. These are pure simplifications.

The one change that touches semantics is the mode lookup. The current code runs `Convert.ToInt16(status.Mode)` and indexes `wobbleModes` with the result. I'd rather index with `status.Mode` directly. That compiles only if `Mode` is an integral type that converts implicitly to int, which it probably is, but I still need to check its declaration before relying on it. If it turns out to be something wider or unsigned, I'll keep an explicit cast. Dropping the conversion also moves the point of failure. Right now the conversion happens before any label is touched, so a value outside Int16's range throws before anything is written. Without it, a bad value fails at the array index instead, after `lblWobbleProg` has been set.

That leads to the comment. It currently says the program and frequency labels keep their new values when the mode lookup throws. Reading the order of statements, the frequency label is assigned after the mode lookup, so it never receives a new value in that case. Only `lblWobbleProg` does, and that is true both now and after the change. I'll correct the comment to name only the program label. I'm not changing the partial-update behaviour in this pass. The existing catch block still handles whatever `Invoke` rethrows, and I'm not touching it.

Nothing else should need to change. The LED `Status` properties still get the same booleans, and the label texts and unit suffixes stay identical. The alarm flag constants and `wobbleModes` are used as before. I should still look at callers to confirm neither method is expected to behave differently with respect to threading, since both still call `Invoke` synchronously, as they did before.

Tests should pin down that each alarm LED matches its bit in `alarms`, including the all-bits-set and zero cases. For the wobble handler they should check that valid modes 0 through 4 produce the matching `wobbleModes` text and the formatted Hz, mm and mm/s strings, and that `TrackEnable` values of 0 and above 0 map to false and true. One more case should pass an out-of-range mode and confirm that the catch logs it and that only the program label has changed.